Two blocks in this file sit at the wrong indentation. One is the body of the try/finally that reads the HTTP response stream into a string. The other is the body of the using block that reads a file into the send buffer. Both are flush with the enclosing statement instead of one level inside it, so the try, finally and using scopes are hard to see at a glance. I want them indented to match the rest of the file, with no change in behaviour, so that these read and cleanup paths are easier to review.

Right now the response-reading loop sits inside a try. That loop calls stream.Read into binBuffer in 512-byte pieces and appends each piece to stringRecept with Encoding.Default. The finally closes the stream and the httpWebResponse. The block also carries a comment saying a failed read still releases the connection. The statements are correct, but they are aligned with the try and finally keywords rather than nested under them. The file-upload path has the same problem. A FileStream is opened with a using statement and read in 4096-byte pieces. Each piece is copied into a chunk of exactly bytesRead bytes and passed to AppendBytes, so the last partial block adds no trailing zeros. That loop body also sits at the same column as the using line.

The fix is only whitespace: push each misaligned body in by one indentation level, and leave every token and comment as it is. I am not reworking the loops into something else, such as a StreamReader or CopyTo, because that would change behaviour and make the pure reformat harder to review. The point here is readability, and changing logic at the same time would muddy it.

Nothing about edge cases, encoding, buffer sizes or the order of cleanup changes. Nothing outside these blocks needs to change for this task. Another file nearby is being tidied in the same spirit: a doc comment there is being moved back onto the Transmitter property it describes. No new test is needed beyond the existing build and whatever tests already cover these paths, since the compiled output should be identical.